The tree library carries public and internal members that nothing reads or calls, such as back-references to the owning tree and redundant parameterless or key-only constructors. They add surface area and maintenance cost without doing anything. Trim this dead API so the types expose only what is really used.

In Override, the parameterless constructor only chains to Override(UltraTree) with null. The UltraTree constructor stores the tree in a private field, and the field is read only by the browsable-false Tree property. Nothing I intend to keep depends on that property. So I drop the parameterless overload, the Tree property and the field. I keep the UltraTree-taking constructor as the single entry point, with an empty body, because callers probably pass the tree today and changing that signature would ripple further than it needs to. I reword its summary, since the object no longer "belongs to" the tree in any observable way.

The same cleanup runs across the other types: unused Tree, Column and Node back-references, convenience constructors, and members that nothing calls. Before I remove each one, I still need to search for uses: the designer, serialization and tests. One test already calls Nodes.Add("x") with a key only. It has to pass key and text. The existing tests should keep passing unchanged otherwise.